The method that builds Emby play URL parts is hard to follow because its locals have names that say nothing about what they hold. `VideoUrl`, `StreamUrl` and `VideoUrl2` do not tell you which is the direct stream, the full stream link or the HLS link. `Item3` and `Temps` read like placeholders. The comments already speak in terms of direct, full and HLS links, but the code does not match them. Please rename these locals so the method reads the way its comments describe it. Playback behaviour, candidate order, logging content and the returned values must stay exactly the same.

GetPlayUrlPartsAsync builds up to three candidate links. First it takes a direct stream URL from PickDirectStreamUrl, but only when playback info came back usable. Next it builds a full stream link from EmbyFullLink, which it always does. Last it builds an HLS link from EmbyLink_Hls, but only when PlaybackInfo carries a PlaySessionId. It logs all three, puts them in a list, and loops over it. Empty entries are skipped. For each remaining entry it fetches the user name and probes it through EmbyNetDisk.ResolveStreamUrlAsync. It stops at the first non-empty url. It returns that url, the session id (or StringPool.GetString5() when PlaybackInfo is null) and the message from the last probe.

The logic is fine. The names are the problem. VideoUrl is the direct stream, StreamUrl is the full link, and VideoUrl2 is the HLS link. Nothing in those names ties them to the roles the comments describe, and "2" suggests a fallback copy of the first rather than a different kind of link. Item3 is worse: it reuses the compiler's tuple member name for what is really the message that comes back from ResolveStreamUrlAsync. It is easy to confuse with the third element of the returned tuple, even though that is what it becomes. Temps and VideoLink are generic too.

I am going to do a pure local rename: directStreamUrl, fullStreamUrl, hlsUrl, message, candidateUrls and candidateUrl. I considered naming the return tuple's elements or restructuring the loop. I decided against both here. Naming the return elements changes the signature's surface, and callers that use Item1/Item2/Item3 would still compile but read inconsistently, so that needs its own look at the callers. Restructuring the loop, for example hoisting the GetNetDiskUserName call that the comment says runs on every pass, changes request behaviour. It deserves a separate, deliberate change with its own verification rather than riding along with a rename.

The edge cases here are mostly about not drifting. The interpolated log line and the per-candidate probe log both reference these locals, so they have to pick up the new names. Their Chinese message text stays as it is, and so do the method and file labels and the line-number arguments. The list initializer must keep the same order: direct, full, HLS. The existing comment is explicit that reordering changes which link plays. The deconstruction into (url, message) must still assign the outer variables, so that the value returned after the loop is still the last probe's message. That matters when every candidate yields an empty url.

Nothing outside this method should need to change. All the renamed identifiers are locals. The return type stays an unnamed (string, string, string). PlaybackInfo, its null handling, and the StringPool fallback are untouched. I will still do a quick search to make sure no other code in the file relies on these names, for example a nested local function or a copy-paste elsewhere.

A test, if one exists or gets added, should pin down the observable contract rather than the names. With PlaybackInfo null, only the full link is probed, and the session id falls back. With PlaybackInfo present but no PlaySessionId, the HLS link is skipped. The first non-empty resolved url wins, in direct, full, HLS order. When every probe returns empty, the result is an empty url paired with the last probe's message. Mocking ResolveStreamUrlAsync to record which candidate strings it received would show directly that the rename left the order and the skipping intact.